The IL scan that finds which entries get amounts written into them (a "set_" call with "amount" as the value) is too broad. When a method loops over a group of entries and skips one by comparing it against a specific entry, that skipped entry is still marked as an amount field. Plain text boxes and text editors marked this way also still get the generic TextChanged handler. Entries should only be treated as amount targets when the code really writes to them, and amount targets should not get the generic change handling.

Today, when the scan meets a setter call whose second argument resolves to "amount", it adds every entry that fnEntries expands the first argument into, each with a "!" suffix, to setNumbers. A "controls:" target is added as it is. For a group this means every member is marked. A common pattern is a loop over the group that compares each element with one particular entry, using beq, bne or ceq, and skips it. The scan ignores that comparison, so the skipped entry is marked as an amount target even though the method never writes to it.

To fix this, I will keep a per-method set of entries that are compared against a group element. Whenever a beq-family, bne-family or ceq instruction has an argument starting with "group:", I will expand the other non-null arguments through fnEntries and add them to the set. In the amount branch, the group expansion then drops anything in that set. The "controls:" path stays as it is. I will declare the set next to dicLocals and lstDone so it resets for each method. Because it is filled as instructions stream by, only comparisons that come before the setter count. In a loop the compare normally comes before the write, so that should be fine. The set is method-wide, not tied to one group, which is a known looseness.

The other half is in the entry wiring. The branch that attaches the generic TextChanged handler currently covers UltraMaskedEdit with an empty InputMask, non-JALVOTIXTxtBox TextBoxes, and UltraTextEditor. I will make the TextBox and UltraTextEditor part also require that strNumber does not end with "!". Because && binds tighter than ||, the empty-mask UltraMaskedEdit case stays outside the new condition and keeps its handler. That looks intended, but I need to keep the parentheses exact.

Tests should cover three things. First, a method that loops over a group, skips one entry by equality and sets "amount" on the rest: the skipped entry should not get a "!" entry in setNumbers, and its siblings should. Second, a plain TextBox that is an amount target should no longer get the TextChanged handler, while one that is not a target still does. Third, an empty-mask UltraMaskedEdit should keep the handler either way.